The refresh data for today's shop list is loaded only after every slot has been set up. Any slot setup that relies on it, or that ends early, leaves the refresh button without a price. Paying jewels to refresh after buying a today hero should always work.

Right now the setup method reads the "TodayRefresh" time from PlayerPrefs. It then loops over the slots, reading each slot's bought flag and calling set_data on shop_datas_. Only after that loop does it call FindShopDataByCategory(eShopCategory.kShopRefresh) and store the first entry in tbl_shop_refresh_. So tbl_shop_refresh_ stays unset while the slots are built. If anything in the loop reads it, or the loop exits or throws before the end, the refresh button later has nothing to charge. The fix is to look up the refresh row right after parsing next_refresh_time_, before the loop, and not inside each slot.

One edge stays: an empty refresh list would still fail on refresh_li[0]. That is a table-data problem, and I won't hide it here. A test should buy slot 0 with gold and check that Today0Bought is 1. It should then refresh, check that the jewel cost matches shop entry 28's Price_, and check that Today0Bought goes back to 0.